On a machine where the shared language folder does not exist yet, the first start does not leave every language it sets up complete: the quiz-page language file (QResource.xml) should sit next to that language's program resources for English, German, Spanish and French. Without it, quizzes made in that language are probably built without their texts.

As I read FirstorNewRun, the first start probably creates Tornenor\language\<code> under CommonApplicationFolder and writes the program's Resource.xml into it. The matching quiz resource file is probably written only for some languages, or only on another path. It should be written whenever a language folder is written. I want both files to come from the same step for each language, rather than a separate pass that can drift from the list of languages. I also need to check whether an existing projects folder sends first run down a different branch, because that case must still produce the language files.

The test points CommonApplicationFolder at a fresh temp folder and UserProjectsFolder at an existing "My Quizzes" folder inside it, then runs FirstorNewRun. It asserts that QResource.xml exists for en, de, es and fr, and that English Resource.xml is still written. It restores both globals in Finally and deletes the temp tree, so the other tests keep their own folders.